The Common library's tests only check the encryption round trip. Logging, error mail, customer email queuing and file pricing have no automated checks, so a change there could break production behaviour unnoticed. I want tests for four things. Log lines below the configured information level are dropped and those at or above it are written. An error line is also mailed to the system administrator. Sending a customer email puts the right message on the mail queue and rejects a zero customer ID. The price is charged per whole half megabyte, with at least one charge.

Today the test class exercises only `Crypto`. `LogUtil.LogLine`, `EmailClient.SendMail` and `LanvitraUtil.GetPrice` run without any check, even though billing and customer mail depend on them. I'll add facts for each to the same class. The test settings need to be pinned: InformationLevel 2, LogDir TestLogs and SystemAdmin admin@localhost. I note them in a comment so the expectations make sense. The test project's configuration still needs a look to confirm it supplies exactly these values.

For logging, the test writes one line at `INFORMATION` and one at `WARNING`, each tagged with a fresh Guid. It then reads every `*.log` file under TestLogs and asserts that the first line is absent and the second is present. The Guids keep lines from earlier runs or other tests from causing false matches. The logger may still hold its file open, so the helper opens each file with `FileShare.ReadWrite` and doesn't use `File.ReadAllText`. For the error path, the test logs at `ERROR`. It then looks in the smtp-mail/new folder under the user profile, where the SMTP server the README describes drops received mail. It requires exactly one message containing the Guid, checks that the message is addressed to `<admin@localhost>`, and checks that the error line also reached the log.

For email, the test first asserts that a customer ID of 0 raises `ArgumentException`. It then opens a `MessageQueue` on `LanvitraUtil.QueuePath()` with an `XmlMessageFormatter` for `EmailSubstance`, and sends with customer 42, a Guid address, `RESET_PASSWORD_LABEL` and the parameter "Ann". The queue is persistent and earlier runs may have left messages on it. I considered purging it first, but reading past messages until the address matches is less destructive to a shared queue. Each `Receive` has a ten-second timeout, so if the message never arrives the test fails instead of hanging. The test then checks CustomerID, Label and EmailParameter.

For pricing, two boundaries matter. One byte short of four half megabytes, at 2 per unit, must cost 6, so a partial half megabyte is not charged. A tiny file of 100 bytes must still cost 2, one unit, never zero. Checking both the floor and the minimum makes clear whether rounding changes.

These tests need real infrastructure: a writable TestLogs folder, a running local SMTP server and a reachable message queue. That fits how the library is used, but it means the README setup has to be in place before the suite runs. A small example program that calls the same three APIs will help show that setup outside the tests. It needs `Environment.Exit` because Mono's RabbitMQ provider keeps connection threads alive.